The lock-free add and remove accessors for the selectDocProperties event in AlarmView hold the combined or reduced delegate in a local named value2. That name says nothing about its role, and it sits right next to the accessor's own `value` parameter, which makes the compare-and-swap loop harder to read than it should be. The local should get a name that says it is the new handler list to be swapped in. Behaviour must not change.

Today both accessors read the field into propertiesHandler, copy it into comparand, and build a new delegate with Delegate.Combine or Delegate.Remove into value2. They then call Interlocked.CompareExchange on this.selectDocProperties with value2 and comparand, and loop while the returned value differs from comparand. The logic is correct. The only problem is the name value2. It looks like a sibling of the `value` parameter when it is actually the candidate replacement. The same pattern with the same unclear name appears in several other event accessors across the project, so I rename consistently there too.

I name the local `updated`, since it holds the updated handler list that CompareExchange tries to install. I keep comparand and propertiesHandler as they are. Renaming them would widen the edit without making the loop clearer, because the existing comments already explain the retry. The renamed local stays scoped inside each do-block, so the add and remove accessors cannot clash. Nothing else needs to change: the cast, the Combine and Remove calls, the comparison and the loop condition stay the same. No new test is needed. Existing tests that subscribe and unsubscribe handlers on this event, if any, should still pass, and a build confirms that no leftover reference to value2 remains.